In the PoLun spin buff, the constant holding the mana drained each physics tick has a name that suggests a duration ("SelfKeepLeftTime"). That misleads anyone tuning or reading the cost. Rename it so it says what it is, with no change in gameplay behaviour.

While the spin is building up (m_FlagAdd), the fixed-step update in garterexBuff_PoLunSpin calls m_Pawn.AddMp(-SelfKeepLeftTime). So the constant is really a mana cost taken every fixed frame, not a remaining keep time. The name probably came over from another buff. I want the name to match its use, so a designer adjusting drain rates finds it and does not mistake it for a timer. Renaming is better than adding a comment beside the misleading name, because the name is what appears at the call site.

The value stays 33, and the AddMp call, the m_CurPercent ramp and the maxR check stay exactly as they are. The jellyfish jet buff uses the same misnamed constant for its per-frame mana drain, so I rename it there too and keep the two consistent. Nothing else should reference a private const. There is no behaviour to test beyond confirming it compiles and the drain per frame is unchanged.